Every web service method in the partial class `c__n_webservice` opens its database connection through a helper whose name carries an unclear numeric suffix: `newconnectdb_2_1528663888`. Each caller has to copy that name exactly, both the plain call and the generic `<PBTransaction>` form, and so do the tests. This makes the code hard to read, search and maintain.

The helper should be reachable as plain `newconnectdb`, used the same way everywhere, including tests. Connection behaviour and return values must not change.

In this file, four web methods open their connection the same way. Each assigns `msg = this.newconnectdb_2_1528663888(ref c__webservice.GetCurrentApplication().sqlca, d)` before building its SQL. The same call appears in many other partial files of `c__n_webservice`. Some of those use the generic form `newconnectdb_2_1528663888<PBTransaction>` or `<Sybase.PowerBuilder.PBTransaction>`, and `JobTests` calls it too. It is unclear why the name has the suffix. There is nothing to gain from it, and it makes the call sites noisy and awkward to search for.

I'm renaming the helper itself to `newconnectdb` and updating every caller, not adding a short forwarding alias next to the old name. An alias would leave two names for one operation, and new code would keep picking the wrong one. Before renaming, I need to check that `c__n_webservice` does not already have a `newconnectdb` member with a clashing signature, since that would cause an ambiguity or a silent overload change. I also need to make sure the generic overload is renamed together with the non-generic one, so that both `newconnectdb(...)` and `newconnectdb<T>(...)` resolve as they did before. The arguments, the `ref` on `sqlca`, and how each caller uses the result all stay the same. For example, the caller whose comment says inserts depend on the returned status still reads it the same way.

Although the class is spread over many partial files, the compiler will catch any call site I miss. It will not catch a lookup by string, such as reflection or configuration, so I'll grep the whole project for the old name. In `JobTests`, the test `Connect_is_refused_after_the_expiry_date` should call the new name and still expect `"error: "`. That pins down that the rename changes no behaviour. The rest of the suite should pass unchanged.